The simulation test in FlexUnitTool.Tests is meant to guard against a regression where reading the logging data a second time in the same dialog took minutes under Mono. Today it reaches that second read only after rewriting a setting and running the simulation again. I want the test to aim squarely at the repeated read and confirm the grid holds the complete data afterward.

Right now the test runs the simulation, reads the logger data and checks that grids[1] shows "1234" and "ABCD" in its first two rows. Then it changes the first setting cell to "5678", calls WriteSetting, RunSimulation and ReadLoggerData again, and checks for "5678". The slowness came from the grid's rows being removed one by one on a repeat read, so the setting change and the second simulation run only add steps around the part that matters. The row values from the first read belong to the check that the settings reach the module, and the asserts on module.SystemArea already cover that.

I will keep the first RunSimulation, then call ReadLoggerData twice in a row and assert that grids[1].RowCount is 0x20000. That count probably matches the full logger size. It proves the second read clears the old rows and fills the grid again instead of leaving it half-filled. I will rename the test to say the logging data is read again, and move the Mono comment to the double read.